When territory assignments are imported, the import log prints the completion date for both "Out" and "In". The checkout date never appears, so the log misreports when a territory went out. The "Out" entry should show the date the territory was assigned.

In the territory-assignment import loop, each record goes to AddUpdateTerritoryAssignment, and then a log line is built. The "Out" part of that line tests territoryAssignmentRecord.DateCompleted and formats DateCompleted. The "In" part does the same. As a result, an assignment that is checked out but not yet returned gets neither Out nor In in the log. An assignment that is completed shows the same date twice. This looks like the same mix-up of DateCompleted and DateAssigned as in the import parser. There, the checkout date is written to DateCompleted and the check-in logic overwrites it. I am fixing that parser as well, so that dateOut sets DateAssigned and the check-in comparison uses DateAssigned.

The fix is to have the "Out" part both test and format DateAssigned. The "In" part stays on DateCompleted. Each part checks its own date for null on its own, so a record with only an assigned date logs just "Out", and one with both logs both. A test should import one open assignment and one closed assignment. It should then check that the "Out" date matches DateAssigned in yyyy-MM-dd form and that "In" appears only when DateCompleted is set.